Saved passwords and other text that CRIPTA encrypts only come back correctly from DECRIPTA when both run under the same system language. The saved file is read at the next start, which may run under another language. Then accented text such as "pàss" comes back wrong. The round trip should give back the exact original text whatever the current culture is.

Today the encoder turns each character into a number with Asc, adds S, KK times that code and the index, and formats the result as four digits. The decoder rebuilds characters with Chr after stripping SHIFT with Asc. Asc and Chr go through the ANSI code page of the current thread culture. A character like "à" therefore maps to one number under it-IT and to another, or to "?", under ja-JP. The digits are fixed at save time, but their meaning depends on whatever culture is active at load time. Switching all four places to AscW and ChrW makes the mapping plain UTF-16 code units, which do not depend on culture. I am changing the digit-to-letter step too, ChrW(64 + digit), so that no Asc/Chr pair is left. Its output is always in the ASCII range anyway.

One edge case needs checking. With AscW, code points above 255 give larger W values, so I need to look at whether S + KK*code + I still fits the "0000" format and the two-digit pairs. For Western text, older saved values probably still decode, because Latin-1 code points match code page 1252 for accented letters. The test should encrypt under it-IT, decrypt under ja-JP, and restore the thread culture afterwards.